The report code still uses the MigraDocCore PDF library, while other parts (such as the RTF renderer) already come from MigraDoc. Switch the report classes to MigraDoc's DocumentObjectModel namespaces. That way every report is built on one consistent library, and it still compiles and produces the same PDF output.

This report item imports MigraDocCore.DocumentObjectModel. Its PDF routine also builds its company/customer info table with a fully qualified MigraDocCore.DocumentObjectModel.Tables.Table. The shared base class ReportItem, with AddColumn, AddColumn2, PDFColor and AddLink, uses the same MigraDocCore types. So does the abstract PDFLineAdd signature. Once the package reference moves to MigraDoc, those namespaces stop resolving. Every file has to move together, or the types will not line up across the override boundary. A Document from one library cannot satisfy a parameter typed in the other.

Here I only need to change the import and the one qualified Table construction to MigraDoc. The calls themselves (AddColumn, ParagraphAlignment, AddParagraph with "Heading2") should stay source-compatible, though I still need to confirm member names like Unit.FromPoint and Color constructors under MigraDoc. A test should render this report to PDF and check that the table columns and heading appear as before.